The developer scene should let a developer type a Google or device ID and a record count, press the button to fetch progresses, and see the progress data the game server holds for that device. This lets developers inspect what a player's device has reported. Today there is nothing showing this working end to end against the running game and server.

A progress loader for the developer scene is needed. Its scene is built from a DevelopScene component attached to a root GameObject, and it has fields for GoogleOrDeviceID and RecordsCount, a GetListOfProgresses button, and a DataText element. Loaded records have to come from what GameServer.Current holds. The only server-side record I can easily produce in a test is a logged exception, so I log an InvalidOperationException and wait a few frames. I take the last entry in Exceptions and set its "player" to "device:dev-1", which makes it look like a report from that device. The loader probably has to map a typed device ID to that "device:" prefix when it queries; I still need to check how the server keys players.

The test follows the existing ServerJobTests style. It drives the UI through Play.Do with type and tap, then reads the screen dump. It should pin down that the record's "data" field appears in DataText. It should also destroy the scene root afterwards so later tests don't find a stray DevelopScene.